The main view model still has unfinished placeholders where it should hand work to the foyer and to the sub view models. As a result, projects neither load nor save their foyer playlist. "Bundle media" skips the foyer tracks. Several stage hotkeys do nothing: play/pause, resume last stopped, fade out, fade out channels, teleprompter, and F1–F9 channel play/pause. The channel decks are never built, and the default fade-out setting is never applied. Please wire these up so that each hotkey does exactly what its on-screen button does, and foyer media travels with the show.

Right now the main view model is full of FOYER and SUBVMS placeholder comments. Loading a project restores the cues and the projection but never the foyer, and building project data never exports it. `HasMediaToBundle` and `OnBundleMediaAsync` only look at `_playlistManager.Items`. `RebuildChannelViewModels` is empty, so `ChannelViewModels` stays empty. The F1–F9 handler does nothing. `SyncAudioTimingsFromSettings` is a stub. In `OnTheaterCommandTriggered`, StopAll calls `ExecuteCutStopAll` directly, and several commands are simply missing.

For the foyer, I let the foyer view model own its own serialization. Load calls `Fuaye.LoadFromProjectData(project)` and export calls `Fuaye.ExportToProjectData(project)`, so this class doesn't need to know which fields the foyer keeps. Bundling works on the union of stage and foyer items: `_playlistManager.Items.Concat(Fuaye.Items)`. It gets materialized with `ToList()` before it reaches `_mediaBundler`, so the bundler sees a stable collection. That relies on `Fuaye.Items` holding `CueItem`s, which I should confirm. The section-header filter in `HasMediaToBundle` still applies to the combined list.

For the hotkeys, the rule is that a key does what its button does. So the transport, teleprompter and cue commands route through the matching command on `MasterControlVM`, `PlaylistVM` or the channel deck rather than reimplementing logic here. The risk with the alternative is drift: today StopAll bypasses whatever `MasterControlVM.StopAllCommand` does, including its recovery bookkeeping. Because of that, the inline recovery snapshot in `ExecuteCutStopAll` (the `sounding` list and the `TriggerCustomRecovery` call) goes away. The master control records what was sounding before it calls the cut, and the doc comment should say so. I still need to check that `StopAllCommand` actually ends up in `ExecuteCutStopAll`, and that resume via `ResumeLastStoppedCommand` covers what the old closure did.

`CueSelectedTrackOnFreeChannel` becomes: find the first deck whose `Channel.CurrentCue` is null and execute its `CueSelectedCommand`. Each deck is constructed with a getter for `PlaylistVM.SelectedCue` and with `ShowToast`, so the "select a track first" check and the "cued" toast now live in the deck. The "no empty channel" toast stays here. Direct cue keys load through `PlaylistVM.SequentialChannelVM.LoadCue(..., autoPlay: true)` instead of poking the engine, so the sequential deck's UI state stays in sync. Hotkey badges are written onto decks from `ChannelBindings`. The master control and playlist are asked to refresh their shortcut badges too.

The preview device index moves from `_selectedPreviewAudioDevice` into `PlaylistVM.SelectedPreviewDeviceIndex`, since the playlist owns the preview output. The field is dropped, and the init and device-moved paths read and write the property instead. For the fade timings, a configured fade-out of 0.1 s or less falls back to 3.0 s. The result feeds `CueItem.GlobalDefaultFadeOutSeconds` and `MasterControlVM.MasterFadeOutSeconds`. The call can happen before the master control exists, hence the null check.

Tests should pin down a few things. Foyer items must round-trip through save and load. Bundling with only foyer tracks must count as having media and must repoint those tracks. Each `TheaterCommand` must invoke its button's command. Cueing with all channels busy must toast and change nothing. The fade fallback must hold at exactly 0.1 s, which falls back to 3.0 s, while a value just above 0.1 s is kept.